When a delivery re-sends an inner-factor row that is already stored, the accumulated list keeps the old copy as well as the new one. A later delete for that row also leaves the stored copy in place. As a result, RefreshData replays duplicates, and it replays rows that were deleted. The accumulated list should hold exactly one latest copy of each row, and a row should disappear from it once it is deleted.

Right now each non-deleted incoming row is appended both to mInnerFactorDetails and to mSendBuffer, and a deleted row goes only into mDeleteBuffer. Nothing ever takes anything out of mInnerFactorDetails. The comment above the add branch says deleted rows "only remove the stored row", but no code does that removal. So an updated row stacks up next to its earlier versions, and a deleted row stays in the replay list forever. RefreshData replays this whole list, so the chart sees stale and duplicate points after a refresh.

The fix is to add a small helper that drops any stored row matching the incoming one. I call it in both branches: before adding a new row, and when a delete arrives. That gives replace-on-update and remove-on-delete. A row is identified by StockCode, ContractMonth, FourPriceType, OccurDate and OccurTime. I compare with object.Equals so that null fields don't throw. I walk the list backwards so RemoveAt doesn't skip entries, and that also clears any duplicates already stacked up. A linear scan is acceptable for now, but a keyed dictionary is probably worth a look if the list grows large. I also update the field comment to say the list holds the latest copy of each row.

Tests should cover four cases. Sending the same key twice leaves one entry holding the second payload. A delete removes the stored row. A delete for a key that was never stored changes nothing. Rows that differ only in OccurTime or FourPriceType are both kept.